The game's tests never check the total time played. After a round, "TimePlayed_Total" should grow only by the seconds spent in play, not by time idling in menus. The statistics screen should show that total, formatted. Otherwise playtime figures could silently drift or show wrongly.

The end-to-end game test plays a round and returns to "MAIN". It then checks the menu music and that "GamesPlayed_Total" is above 0. It opens the statistics menu and compares "Score_MaxOverall" with the first "ValueLabel". Nothing pins down "TimePlayed_Total". A timer that kept counting in menus, or a statistics row that showed the raw float, would go unnoticed. I want the test to read the total right after the round and expect it to be at least 1 second. Then I run the engine for 2 more seconds in the main menu and expect the exact same value. That equality is strict on purpose, so any time counted in menus fails it.

On the statistics screen, GameObject.Find("ValueLabel") only gets the first row. So I find the UILabel whose text is "TimePlayed_Total" and take the "ValueLabel" that is its sibling under the same parent. I compare it with TimeFormatter().format applied to the saved total. This probably depends on the row's key label keeping that text, which I should check.